The loop in PublishLockGate that walks the records being published calls each one `media2`. The name is unclear and doesn't match what the items are, which makes the lock-check logic harder to follow. The variable should get a clear name, and behaviour should stay exactly the same.

Inside the repository read block, the loop goes over `toPublish`, and the loop variable is called `media2`. That variable is used in two places. One is a pattern match that checks whether the item is an `ISceneRecord` with a parent script, so the later scenes in that script get checked. The other is a call to `FindAdmittable()` on the item itself. The items are records being published, and not every one is media, so the "2" suffix and the media wording both mislead anyone reading the lock logic. Calling it `record` fits the surrounding comments, which already talk about "the published record".

This is a rename only. It stays inside the method, and the name is not visible outside it, so no other code needs to change. Before settling on `record`, I need to check that nothing else in the scope already uses that name. It is a contextual keyword in C#, but it is still allowed as a local identifier. Behaviour does not change, so no new test is needed. The existing tests for publish lock checks, including the scene-in-script case, should pass unchanged.